Several tests repeat the same two steps to build a solution that holds a single "Web" web application: they write the project, then write a Web.sln that references it. They also open it in the DTE by hand. This copy-paste is easy to let drift and clutters the tests. One shared way to get that fixture is wanted.

Right now, the getActiveProject test in this file calls ws.Project("Web", Workspace.WebApplicationGuids, "System.Web"). It then writes a Web.sln by hand with a literal project line for Web\Web.csproj and GUID {11111111-2222-3333-4444-555555555555}. The package status test builds exactly the same pair. If a solution-line typo is fixed in one test, the other keeps the old string. So I'm moving the two steps into a Workspace method that returns the solution path, and this test will pass that straight to Dte.Open. The method keeps the same references and text, so the fixture itself is unchanged.

While I'm at it, the add-to-existing-project test has its own lambda that calls GetProjectStatus. PackageStatusTests already has a private Status(package, path) that does this, so I'll make it public and reuse it.

The assertions stay as they are. The test should still pin down that DTEHelper.getActiveProject returns the same object as dte.Solution.Projects.Item(1).